The four-sided inset value used for margins, padding and border spacing in the overlay framework is called `Padding2`. That name reads like a numbered copy of WinForms' `Padding` and hides what the value means. The type should be renamed to `BoxEdges` everywhere it appears, including the tests. It is user-facing, so callers will construct it by that name.

`BoxStyle` exposes `Margin`, `Padding` and `BorderSpacing` as `Padding2` values. It compares them with `Padding2.AreDifferent`, falls back to `Padding2.Empty` when no state exists, and mirrors copies for right-to-left layout. The HTML parser, the popup label styling, the input panel theming and `GetBorderExtent` all construct or read `Padding2` directly. A suffix-numbered name collides conceptually with `System.Windows.Forms.Padding`, and it is also used for border spacing, so the name misleads. I'm renaming the type itself rather than adding an alias or a wrapper. An alias would leave two names for one value and keep the confusion going.

The rename should be purely mechanical. The constructors with one argument and with four arguments, `Empty`, `IsEmpty`, `Horizontal`, `Mirror`, `AreDifferent` and the mutable `Left` field all keep their behaviour. Every call site has to follow, and that includes the tests here. For example, the inset test, which expects `RemoveInsets` on a 100×100 rectangle to yield (4, 5, 90, 88) with border spacing 3 and margin 1,2,3,4, and `ApplyInsets` to round-trip. Those assertions should pass unchanged and pin down that semantics didn't move. I still need to search the rest of the project for remaining `Padding2` references.